The High Life mystery free-spins bonus game has no test. Other free-spins bonus games are covered end to end, but nothing checks that this one asks the slot machine for its intro popup on the shared event bus. Nothing checks that it shows each of the four offers with its spin count and multipliers, or that picking the mystery item reveals its own spins and multipliers. Nothing checks that the reward it reports replaces the player's free spins rather than adding to them. I want a test that covers this whole flow, so regressions in the intro, the offer display or the reward type get caught.

The test class already drives several bonus games end to end. It starts a game from a JSON payload and a scripted pick response, taps items, waits for texts, and then inspects `_rewards` and `_ended`. A nearby free-spins test ends by asserting `(12, 2)` on the `BonusGameFreeSpinsGiven` reward. The fake resource table maps scene object paths to newline-separated item lists. It has entries for FreeSpinsGame_9, 11 and 13, but none for FreeSpinsGame_12. The High Life mystery game probably loads that scene, so the harness needs an entry before the game can find its tappable items.

That scene has five items: four offers and one mystery item. I build the entry with `string.Join` over `Enumerable.Range(0, 5)`, the same way the MatchThree entry builds its twenty items. That keeps the count obvious and avoids typing each item by hand.

The game does something the other free-spins tests don't check: during its intro it asks the machine for a popup. I want to pin that contract without mocking the game's internals. So I subscribe on `IEventBusService` to `ShowPopupExternalRequest` under the "BRITEVEX.BonusGame" channel, with the `WaitActionAndData` payload, and record `w.Data`. I set `w.WaitAction.Skip = true`, because otherwise the game would probably block waiting for a popup that no machine will close.

The subscription runs inside `_app.Host.Run`, and the callback may fire on the host thread while the test thread reads the list. So every access to the list goes through a lock. I add the subscription to `_subscriptions` so it is cleaned up like the others. The expected recorded data is a single `5d`, a double, so the assertion compares an `object[]` rather than an int.

The start payload has five items. Items 0 to 3 carry features 0 to 3, and item 4 carries feature -1, which marks it as the mystery item. There are four combinations, one per offer, each with multipliers `[1,2,3]` and a GOODS reward of `(i + 1) * 5` spins, giving 5, 10, 15 and 20. The last offer is the one I check on screen: `fs_count_3` should read "20" and `multiplier_count_3` should read "x1, x2, x3". That proves both the amount and the multiplier formatting are bound per offer index.

The scripted response to picking item 4 is game over. It completes combination 4 with multipliers `[2,4,8]` and a reward of 25 spins with `fsMode` 2. After `TapItem("game", "item_4", 4)` I wait for `FS_counter_end` to read "25" and check that `multi_counter_end` reads "x2, x4, x8". That distinguishes the mystery reveal from any of the four offers, since none of them has 25 spins or those multipliers.

Then I wait for exactly one end event. I assert the reward as the tuple (FreeSpins, FreeSpinMode, BonusFsRewardType) equal to 25, 2 and `BonusFreeSpinsRewardDataTypes.ReplaceFreeSpins`. The reward type is the piece most likely to regress unnoticed, because an additive reward would still show correct counters. The waits use 10000 and 15000 ms timeouts, consistent with neighbouring tests. The test's name describes the whole flow so a failure points at which stage broke.